Several gameplay classes use cryptic local and parameter names such as `s`, `a`, `N`, `pp` and `i` (for a point), which makes grid loops and event handlers hard to read. Give them descriptive names across the codebase without changing any behaviour.

In `StupidPlayerHelper`, `onActivity` takes `(object s, TouchManagerEventArgs a)` and ignores both before calling `onMatchEnded()`. The bottle-scanning loop copies `Service.Size` into `N` and iterates `i` and `j` from 0 to below `N`, reading `Grid.instance[i, j]`. Neither name says anything. I'll rename the handler parameters to the usual `sender`/`e` and `N` to `size`. The loop bounds stay exactly `< size` on both axes. I'll keep `i` and `j` as indices because they really are loop indices.

This is a pure rename. Parameter names don't change a delegate signature, so the handler still attaches to its event. Elsewhere I'm doing the same: `pp` becomes `cell` in `DynamiteAbility`, the point loop variable becomes `point` in `Service.AddCreepWay`, and `matchesOfSameColor` becomes `matchList`, since nothing in that code groups matches by colour. I'll check each new name doesn't shadow an existing field or local in its scope. No new tests are needed beyond compiling and confirming existing behaviour holds.